The check for whether the installer runs on a 64-bit machine is reached through the general-purpose Common helper class, which also carries web, proxy and resource-string helpers. Every piece of code that picks between SOFTWARE and SOFTWARE\Wow6432Node has to go through that broad class. The 64-bit check should live with other small, self-contained utilities instead. Every registry-path decision should behave exactly as before, and the install engine's catalog and path resolution should be testable without dragging in the unrelated web helpers.

In this file, four places ask Common.CheckIf64() which registry branch to use. IsNugetFeedDeletable and IsApiPackageDeletable use it to open the Uninstall key under SOFTWARE or SOFTWARE\Wow6432Node. The regkey handling uses it to rewrite the bsvalue path by replacing SOFTWARE with SOFTWARE\Wow6432Node. CreateAssemblyFolderExReg uses it to locate the .NETFramework v4.0.30319 key. None of these decisions should change. Only the class that owns the check moves, to the Misc utility class, so each call becomes Misc.CheckIf64() with the same ternaries and the same replace.

The same call also appears in other places. VSVersions reads it in its constructor and in a later method to set is64. The Variables code builds LMRegistry from it and has a comment that names Common.CheckIf64, which should be reworded so it doesn't point at the old location. I could keep a forwarding Common.CheckIf64 to avoid touching callers. But two entry points for one fact tend to drift, so I'd rather update every caller and keep one owner. I still need to search the rest of the project for leftover references before I drop the old one.

For tests, a comment notes that Misc.CheckIf64 reads HARDWARE\DESCRIPTION\System\CentralProcessor\0, and Mono's registry lacks that key. The test fixture therefore seeds the key when it is absent and deletes it afterwards, and only if the fixture created it. A test should pin that constructing VSVersions and calling XmlOps.GetRoot on the catalog's single Product extract element resolves to base PgmFls. The resolved path should be ProgramFiles\VelteNor\Sample Controls, with ProgramFiles redirected to a temp folder. That shows the check runs and the path logic still holds.